The receiver sometimes chooses the forward dive ("Dive_F") at the 1.119 offset when it should not. The height window for that dive has a lower limit roughly 249 units below RefObj2, so almost any low ball passes. The window should be the intended narrow band just below RefObj2, on both court sides.

In both mirrored branches, the code projects the ball's flight to the horizontal offset of 1.119 from RefObj. It gets the time as t38, then the height as y38, and switches state to "Dive_F" with xM = 1.119f when y38 falls between RefObj2 - 249f and RefObj2 - 0.092f. The upper bound is in the same sub-unit scale as the other offsets, but the lower bound is 249 whole units. That is almost certainly a missing "0." typo. As written, the check accepts nearly every height below RefObj2 - 0.092, so this dive fires for balls that belong to other cases. It probably also shadows any later checks for lower heights.

The fix is to make the lower bound RefObj2 - 0.249f in both the positive-x and negative-x branches. That leaves a band 0.157 wide. I won't restructure or share the thresholds. The two branches are copies that differ only in the sign of the offset, so I'll just correct the constant in each. A test should confirm that y38 values between RefObj2 - 0.249 and RefObj2 - 0.092 still give "Dive_F", and that a value slightly below RefObj2 - 0.249 does not, on both sides.